The test fixture's first-run script stops short of the home page. After the aids are paired, the app now shows a program setup step, so the scripted taps end before first run is done. The shared fixture should finish onboarding again, by choosing the Universal program and continuing, so every test starts from the home page.

Right now the TelecareApp constructor adds the start program's aids and starts the phone. It then taps through a fixed sequence: consent, "Bluetooth hearing aids", "Continue", "Select", "Continue". After that it sets the backend URL through IConfigurationService. Pairing is now followed by a program setup screen, so the app probably sits there and never reaches the home page. The cheapest fix is to extend the same tap list with "Universal" and a final "Continue". That keeps the first-run flow in one place, and it drives the UI as a user would instead of writing setup state directly.

Finishing setup this way can change what other tests assume. The start program's aids offer the assistant. DailySatisfactionTests therefore needs to force PairingType.BleBi, so that a low rating still opens the questionnaire. HearingAidConnectionTests should wait until two stored ids match the pair, rather than asserting them right away, because the ids are stored only once the listeners hear of the system. A test should confirm that the fixture lands on the home page.